The test FunctionKeySetInItsDialogSendsItsTextAndIsSaved is flaky. It depends on which function-key group was left behind by other tests that read other settings files, and it sometimes fills in and closes the frmFuncKeys dialog before the dialog has finished loading. It should pass reliably regardless of test order.

Right now the timer answers the dialog as soon as frmFuncKeys.Visible turns true. The form's Load shows it before Load finishes, so setting txtF0Caption and txtF0Contents and clicking btnDone can happen in the middle of Load. Load can then overwrite those fields or otherwise race with the answer. There is a second problem: the test assumes function-key group 1, but ANSI_Win(1).FuncGrp is shared state. Other tests that load different settings files can leave it at another group, so F1 could map to a different slot.

I'll set FuncGrp to 1 at the start of the test, to match a fresh start. For the dialog, I'll add a flag that records whether the dialog was visible on the previous tick, and only answer on the tick after that. Since the timer fires every 200 ms, this means Load has probably returned by then. The test should still check that the text is sent and saved as before.